The icon-loading helper `LoadContent` has a field called `Double` that actually holds the icon's local scale (a Vector3 defaulting to 1,1,1). The name reads like a numeric type and misleads readers. Rename it so the field says what it holds, across every panel that uses it.

Today each panel's icon loader builds a `LoadContent` with `Node` and `Double`, and most also set `Name`. It stores the caller's `iconScale` (or `imageScale`) in `Double`, then passes the object to `GameEntry.Resource.LoadAsset`. The success callback sets the sprite, calls `SetNativeSize`, and applies `Double` as `localScale`. The value is a scale vector, and `Double` gives no hint of that. It even suggests a C# numeric type. Renaming the field to `Scale` in the class definition is the fix. This is a public field rather than a property, so every reader and writer must change together, or the build breaks. The default of (1,1,1) stays as it is.

The same request/callback pair is repeated in many panels, and other callers I haven't checked probably exist too. I'll let the compiler point out any I miss. Comments that name `LoadContent.Double` need updating to match. Behaviour should not change. Scale is still applied after `SetNativeSize`, and the `LoadedImage` cache checks stay the same. One file also calls `_player.Curl` where `Cure` is meant, and I'll fix that alongside. A test only needs to confirm the project compiles and that icons still show at their requested scale.